The Initialize-* model-builder cmdlets, including Initialize-VcenterCryptoManagerHostsKmsProvidersFilterSpec, declare their verb through a verb class that does not define Initialize. They should use the proper PowerShell verb source so the module builds and the cmdlets keep their current Initialize-* names.

Each of these builder cmdlets, such as InitializeVcenterCryptoManagerHostsKmsProvidersFilterSpec, tags itself with a Cmdlet attribute whose verb is VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the data group, so it lives on VerbsData, not VerbsCommon. The reference cannot resolve, and that probably stops the project from compiling. The fix is to point every one of these attributes at VerbsData.Initialize. I won't hard-code the literal "Initialize" string, because the typed constant keeps the verb checked against the approved list.

The resolved verb text is still "Initialize". Cmdlet names, noun strings, Alias attributes such as Initialize-ApplianceNtpTestRequest, OutputType, and ConfirmImpact settings all keep their current values. The same mistake runs across many builder classes, so every Initialize-* attribute has to change together. I should search the whole project for any that remain. A test should load the module and check that Get-Command finds Initialize-VcenterCryptoManagerHostsKmsProvidersFilterSpec with the verb Initialize.